Some local names in SoftILCodeExecutor's method-execution path are cryptic. The disposable image body reader, for example, is called `rdr`. Readers have to guess what these names hold. The names should say what they are, without any change in behaviour, so the interpreter code is easier to follow and maintain.

In the executor, the code fetches the module's metadata assembly. It then takes a disposable reader from `contextMethodDebuggerModule.CreateImageBodyReader()` inside a using declaration and binds it to `rdr`. Later it pulls `rdr.Reader` into `contextMethodReader` and checks that for null. The abbreviation hides that this is the image body reader, and it sits next to the clearly named `contextMethodReader`, so the two are easy to confuse. I am renaming it to `imageBodyReader`, which matches the factory method name. I am not introducing a new abstraction or restructuring the using block. This is a naming cleanup only, done alongside similar renames elsewhere (`request` to `breakpointEvent`, `v` to `address`).

Both uses are in this method: the declaration and the `.Reader` access. I need to confirm no other reference to `rdr` remains. The using declaration still disposes at the same point, and the null check on `contextMethodReader` is untouched. No new test is needed. Existing interpreter tests should simply keep passing, and a successful compile is the main guard.